The image list in the explorer leaks: clearing it leaves the old thumbnail tiles alive, along with their window handles and pictures, so browsing many folders keeps eating memory. The list also skips its resize layout at the size it is created with. Both should be fixed.

Right now removeAllImages calls pnlListView.Controls.Clear() and resets m_lngTNCount and m_iCurrentFocusedTNIndex. Clear only detaches the thumbs. It does not dispose them, so each dropped tile keeps its handle and its PictureBox image. I will dispose every child of pnlListView before the Clear. Disposing a control takes it out of its parent's collection, so I walk the index from Count - 1 down to 0 instead of counting up. The Clear then mostly has nothing left to remove, but it can stay. The thumb's own Dispose is being changed to free its thumbnail image too, so this one step frees the pictures as well.

In InitializeComponent, Size is set before the Resize handler is attached. That means polstvw_Resize probably never runs for the first size. Setting Size after the subscription lets the handler run once at that size. I still need to check that polstvw_Resize copes with being called that early.

A test should build a list, add one image, and check the label shows only the file name. It should then reload the picture and check that the earlier image is disposed. Finally, after removeAllImages, the thumb should report IsDisposed.